Contractors and workers now hand in documents for a work, and the security staff review them. The web side has no shared way to store the uploaded files or to give a stored file back to the browser. Every upload should land in a given folder, and the caller should be able to ask that no existing file gets overwritten. Opening a stored document should show PDFs and images directly in the browser, and any other file should download under its document name.

The common helper class in rPlanControl.Common only covers cipher work and mail sending today. The document service now keeps file names in the Document and FileName fields of SubContractorDocument and WorkerDocument. So the controllers need one place to write the uploaded IFormFile list to disk and one place to hand a file back. I want both to be static helpers next to the existing ones, not code copied into each controller action.

For the upload helper, I create the folder first. Each file's name is reduced with Path.GetFileName so a client path cannot direct the write elsewhere. When unique is set, the name gets a GUID prefix in "N" format followed by an underscore, so two uploads with the same name both survive. The saved names come back comma-joined, which fits the single string columns. One edge case remains: a name containing a comma would make that list ambiguous, and I leave that for now. With unique false, a same-named file is replaced, because File.Create truncates it.

For download, FileExtensionContentTypeProvider picks the content type from documentName, and unknown types fall back to application/octet-stream. Files open inline when the passed extension is ".pdf", compared case-insensitively, or when the type starts with "image/". In that case FileDownloadName stays null; otherwise it is documentName. The FileStreamResult owns the opened stream and closes it after the response. The new usings for Http, Mvc and StaticFiles go with this. Tests should check that unique prefixes differ and nothing is overwritten, that path parts are dropped from names, and that the inline and download choice holds for .PDF, .png and .docx.